The in-game options screen (opened with Escape during play) offers only a close button. Players cannot save, exit to the main menu, or change the volumes and language from there. It should provide Save, Exit (after a confirmation) and those game options, as the main menu does.

Today the scene setup for the pause screen, a UIOptionsScreen, wires only "buttonClose" to OnButtonClose. The screen already exposes OnButtonSave(slot) and OnButtonExit, so I can bind "buttonSave" (saving slot 0, with "_button_save") and "buttonExit" (with "_main_exit") directly. The volume sliders and language dropdown are a UIMainGameOptions, which the menu screen already builds inline. I am pulling that slider and dropdown wiring into a shared GameOptions helper and calling it on the menu's screen and on a "gameOptions" child of the pause screen, instead of duplicating it.

One edge case is the language change. OnLanguageChanged starts cReloadGame on the options object itself, but in-game that object lives under CommonClon, which the reload destroys, and that would kill the coroutine. It needs to run on UILoading.instance instead. The test should press Escape, click Save and check that the save date changes (waiting over a second first). It should then click Exit, check the popBi question "Do you really want to exit?", confirm, and check that the main scene is reached.